A component configured to load on demand still has its type resolved eagerly. This happens when the component manager registers configuration sections, and again when it searches for a component that provides a service. If that type cannot be loaded in the current runtime, for example a WPF editor under Mono, startup fails, even though the component might never be used. On-demand components whose type cannot be resolved should not break startup or service lookup. The failure should only surface if something actually tries to create that component.

When the configured references are added, the loop visits every reference. It calls ComponentType on each one to read its SyritiaComponentConfigurationAttribute and register configuration section types. ComponentType resolves the type through SyritiaConfigElement.ResolveType and throws SyritiaComponentNotFoundException when it gets null. So a single unloadable type aborts initialisation, whether or not the reference is marked LoadOnDemand. The service lookup has the same problem. It calls ComponentType inside FirstOrDefault to find the reference that declares a SyritiaComponentServiceAttribute for the requested service type, so a missing type on any reference checked before the declaring one throws, even if it is unrelated to the service being looked for.

I want a non-throwing resolver. I'll pull the null-or-resolve expression out of ComponentType into its own helper and have ComponentType call it, so that ComponentType still throws. References marked LoadOnDemand use the non-throwing helper, and all other references keep the throwing path, because failing at startup for an eager component is still the right outcome. I'm not catching the exception around the loop instead. That would also swallow errors for eagerly loaded components and hide real misconfiguration. Where the resolved type is null, the configuration loop iterates an empty array. In the service search, the lambda needs an explicit comparison to true, since the null-conditional turns the result into a nullable bool.

Edge cases: an on-demand reference with an empty Type now resolves to null quietly, and its config sections never get registered. That is acceptable because they cannot be used anyway. Creation through GetComponent probably still goes through ComponentType, which would make it the place where the error surfaces; I still need to check that. Tests should cover three things. Startup succeeds with an on-demand reference to an unresolvable type. Service lookup skips that reference and still finds a valid declaring one. An eager reference with a bad type still throws SyritiaComponentNotFoundException.